Several classes in the ZallaRex mod use cryptic two-letter helper and local names. The Projectile field-reference factories are called DR and OR, and a local ZPackage in the fire tornado visual is called out0. Readers cannot tell from the call site what each one reaches into. The same helpers appear in several classes, and some are spelled differently (one is Ref). We want readable names that say what each helper returns or holds, used the same way in each class. This is a readability cleanup and must not change behaviour, packet layout or reflection targets.

In this file, two classes each hold a pair of private static helpers, DR() and OR(). They wrap AccessTools.FieldRefAccess for Projectile's "m_damage" (HitData.DamageTypes) and "m_owner" (Character). Each returns null if the lookup throws, and each feeds a static readonly field, ProjDamage and ProjOwner. ShowTornado builds a ZPackage in a local named out0. It writes position, radius, seconds, several tuning numbers, the "fire" and "sfx_fire_loop" strings, an empty string and two more floats. It then rewinds with SetPos(0) and hands the package to FireTornadoController.ShowVisual. The code works. The trouble is naming: DR and OR say nothing, and out0 looks like an output-parameter leftover.

I rename DR to DamageRef and OR to OwnerRef in both classes here. The same helpers live in other classes of the mod. One of them already uses OwnerRef but calls its damage helper Ref, so DamageRef and OwnerRef become the shared spelling across the codebase. I considered pulling the helpers into one shared static utility so there is a single copy. That is a bigger change, though: each class currently has its own private static initialisation. I want this pass to stay a pure rename with no shift in when or where the FieldRefs are built, so merging is left for later. The local out0 becomes pkg, the same name another class's ZPackage for the Fenring howl gets in place of fr.

Each class keeps its own private copies, so the new names do not clash within a class. The try/catch that returns null stays exactly as it is, so any code that checks ProjDamage or ProjOwner for null still behaves the same. In ShowTornado, the order and types of writes are unchanged, as are SetPos(0) and the ShowVisual call. The receiver reads fields in order, so any reordering would corrupt the visual. I only swap the identifier.

Alongside this, the matching renames go into the other classes: DR/OR and Ref in the projectile helpers, LA and PI in the storm effects, and terse locals, fields and parameters such as th, fr, _patches, pct and size. Those last ones get names that say what they hold, like _recentPools and shieldPct. Since everything I rename is private or local, nothing outside its class should need updating. I should still grep for the old names in case a partial class or reflection-by-name refers to them.

A test for this is mostly a compile check plus behaviour parity. ProjDamage and ProjOwner should still resolve to non-null references on the current game build. The package passed to ShowVisual should hold the same byte sequence as before, starting from position zero. A quick in-game check that the fire tornado visual still shows with the right radius and duration confirms nothing shifted.